The countdown script and the scripts around it are full of no-op calls. They call `.gameObject` on fields that already hold a GameObject, and `.ToString()` on results of `string.Format`, which are already strings. This makes the code harder to read and makes the field types look unclear. I want these redundant hops removed across the affected scripts so the code says what it does. Gameplay, UI text and camera switching must behave exactly as they do today.

In `geriSayim`, several calls go through `.gameObject` on `OyunButtonlar`, `Son10Saniye`, `animasyonCamera` and `arabaCamera`. On a GameObject, `.gameObject` just returns the same object, so these calls add nothing. The same method already calls `guiCamera.SetActive` and `mapCamera.SetActive` directly, which shows the direct form is the house style. `Finish` writes `finalMoney.text` and `finalMoneyBest.text` through `string.Format("{0:0.}", ...)` followed by `.ToString()`. That second call only returns the same string. The same pattern shows up in `menuButton` and in `musteriAl`'s Update for the time and money labels.

The fix is to drop the redundant member access and call `SetActive` and `active` straight on the fields, and to assign the formatted strings directly. I am keeping `OyunButtonlar.active` rather than switching to `activeSelf` or `activeInHierarchy`. Either of those could return something different when a parent object is inactive, and this pass should not change the pause and resume decision. Any change there belongs in a separate piece of work. The `{0:0.}` format stays the same, so the rounding of money and time is untouched. Calls on trigger arguments such as `nesne.gameObject` must stay, because `nesne` is a Collider, and there `.gameObject` does real work.

The same cleanup applies to `musteriAl`, `musteriOldur`, the pedestrian spawner, and the car reset that reads `araba.transform`. I should confirm that each of those fields is probably declared as GameObject, or at least exposes `transform` directly. A check should confirm that pausing still happens only while the game buttons are visible. It should also confirm that the last-seconds warning still shows only when `sure` is strictly between 9 and 12, that the cameras swap on resume, and that the score labels render the same digits as before.